On the cash screen, pressing Escape while the door is already closing starts the close sequence again, and a leftover door-open timer can hide the door in the middle of a close. Pressing Back should close the door cleanly once, without the door vanishing.

When the screen opens, Door_Active_False waits 1.167 seconds and then always deactivates Door_Obj. Update, on every Escape press, reactivates the door, picks a loading string, and presumably sets Close_The_Door on Door_Ani and starts the move back to main. Nothing stops a second Escape from restarting that sequence. Nothing stops the pending coroutine from hiding the door after a close has already begun. If Escape comes within the first 1.167 seconds, the door is switched off mid-close.

I use the animator's Close_The_Door bool as the single signal that a close is in progress, because Update already sets it and needs no new field. Escape is ignored while it is true, and the coroutine skips SetActive(false) when it is true. Character, Shop, Inventory and Achievment managers need the same guard. A test should press Escape during the first 1.167 seconds and press it twice, then check that the door stays active and the close starts once.